The app's data setup prepares tables, strings, sounds, the broadcast queue and the timers, but it does not prepare the user's data managers: items, missions, club, quick match, challenge, event mode and championship. When the login's loads arrive, those managers should already be initialized so they can be filled. The ones that hold state should also be torn down when the app's data is destroyed.

AppData's Initialize sets up the tables and strings, the sounds, BroadCastManager, EventTimer and ConditionTimer, then calls RaldaVo.UHMainManager.Get.init() and sets isValid. Its Destroy returns early when isValid is false, and otherwise tears down the timers and the broadcast queue in reverse order. Nothing here touches the per-user managers that the login's loads fill. They are probably initialized elsewhere, or lazily, so whether they are ready depends on timing. I want AppData to own them too, so that one place decides that they exist before login data lands. I'll initialize ItemManager, MissionManager, MyClubManager, QuickMatchManager, ChallengeManager, EventModeManager and ChampionshipManager right after the timers and before UHMainManager's init, in case that init triggers loads.

In Destroy, I'll tear down ChallengeManager, MyClubManager, MissionManager and ItemManager in reverse order, before the timers they may rely on. QuickMatchManager, EventModeManager and ChampionshipManager still need a look to see whether they hold anything that needs releasing. Any other place that initializes these managers should be checked so they don't get initialized twice. A test should show that each manager is initialized before a login load is handled, and that Destroy after Initialize leaves no stale user data behind.